The MPEG-2 aspect/rate table has a wrong entry: the value 1.2051 appears where 1.2015 belongs. This affects both the display strings and the numeric values. Separately, fetching a picture by decode-order index should not re-parse a picture that is already loaded. Lookups should report correct values and avoid redundant work.

There are two parallel tables in this class, one of formatted strings and one of decimals, both ending with a value just before the "reserved" / -1M sentinel. That value is written as 1.2051, which looks like a transposition of 1.2015. Anything indexing either table for that code gets a wrong ratio. I'll correct both entries together so the string and numeric tables stay consistent. A test should check that the last non-reserved entry reads "1.2015" and 1.2015M.

In the accessor that takes picNumber, the code pulls a Picture from pictureDecoderOrder and unconditionally calls retval.Parse(fbuf, true). That re-parses the picture every time it is requested. I want to route this through EnsureMpeg2Object, which probably parses only when the object is not yet populated. I still need to confirm that its semantics match Parse with the true flag. A test should fetch the same picture twice and confirm that it is parsed once and that its contents are unchanged.